In the advanced control view, a read can return more than 1024 bytes, or ReadSize can be set above the number of rows the grid holds. In either case the code indexes past the end of the 256-row RowDataList and throws instead of completing the read or write. The read and write should stay within the rows that exist, with chunks beyond the last row simply not shown. The doc comments should also describe how rows map back to addresses.

Right now the read handler takes the buffer from NativeReader.ReadMultipleBlocks and walks it four bytes at a time. It puts chunk i/4 into RowDataList[i/4] with no check on the list's length. The existing comment already admits that a buffer longer than 1024 bytes would index past the 256 rows. Write has the same problem from the other side. It loops i from 0 to ReadSize and reads RowDataList[i].bytes, so a ReadSize larger than the list's count goes out of range there too.

The fix I want is to bound both loops by RowDataList.Count. In the read loop I add i/4 < RowDataList.Count next to the byte-length condition. In Write I add i < RowDataList.Count next to ReadSize. I'm not growing RowDataList to fit the buffer, because the grid is meant to hold a fixed set of 256 rows. I'm also not rejecting the whole read, because the rows that do fit are still useful to the user. Extra chunks are dropped silently. Write then only sends back what is actually shown, and each row n still goes to StartAddress + n * 4, so the mapping stays the same. I'll rewrite the comments to say this, replacing the note about the overflow.

One edge remains: a final partial chunk shorter than four bytes still goes through Take with a range, as before. Tests should cover three cases. A read of more than 1024 bytes fills exactly the rows in the list and does not throw. A Write with ReadSize above the row count stops at the last row. Small reads behave exactly as they did before.